In XmlStringMap, two private helpers share the opaque name `ab`. One takes a Dictionary and stores it as the map. The other takes a Stream and builds the map from it. Their purpose can't be read from call sites, which makes the class hard to follow and maintain. They need descriptive names, and behaviour must stay exactly the same.

At present, XmlStringMap has two private overloads named `ab`. The dictionary overload only assigns `map`. The stream overload wraps the stream in a ResourceManager and passes its InternalDictionary to the dictionary overload. The parameterless constructor, the package/partUri constructor (inside its swallow-all try/catch) and the Stream constructor all call `ab`. Overload resolution alone decides which one runs, so a reader has to check argument types to know whether a call stores a map or parses a stream. I'll give them distinct names instead of keeping them as overloads: `SetMap` for the dictionary setter and `Init` for the stream reader. Separate names make each call site self-describing.

This is a pure rename of private members. Only the constructors and the stream helper's own inner call need updating, and the class is partial, so I should probably search the other part for any remaining `ab` calls before building. There is no behaviour change. Existing tests should still show that an empty map results from the default constructor and from a failing part lookup, and that stream input populates the map.